The office test verifies the office list query but never checks that choosing menu 101 opens a screen that actually shows the offices. A regression in wiring the menu to its list screen would slip through. The test should confirm both offices appear on screen.

Right now the test builds two offices, a and b, for a customer. It checks that the office list query returns their 事業所SEQ values in order and that SearchJgyRouhoInfo returns the same row count. Then it moves on to the permission-filtered lists. Nothing exercises the UI path: looking up menu 101 in NSMENU.MenuCatalog.Entries, opening it through NSMENU.ScreenHost, and loading the spread. I want that path covered against the same data.

I'll host the screen in a plain System.Windows.Forms.Panel and open it with OpenAsync. Then I'll read the spJgyList FpSpread through the existing F helper, which is probably a reflection-based field reader, and assert that ActiveSheet.RowCount is 2. Using Single on the catalog also pins down that exactly one entry carries MenuId 101. I'm placing the check before the permission assertions so it sees both offices. No other code has to change.